Skill target selection can fail when a skill has no timing set. The skill configs pass their timing to the division's target-selection call by unwrapping it first, so an unset timing probably throws instead of being handled. The wanted outcome is that selecting targets works whether or not a timing is present, with target selection itself deciding what an absent timing means. The same behaviour is needed in every skill config that makes this call.

Right now the skill config calls GetBattleCalcObj, sets up Set2Target based on DOMINIONS, and then calls divFrom.SetSelectTarget with the enemy or player battle lists, the target, the division and unit locations, the two Player2EnemyTarget or Enemy2PlayerTarget entries, and finally this.timing.Value. That last argument is the problem. this.timing looks like a nullable value, so reading Value when nothing is set probably throws before target selection even runs. Guarding here with a default would mean choosing a timing meaning in every skill config, and those choices could drift apart. I would rather pass this.timing through unchanged and let SetSelectTarget deal with the missing case in one place.

That means SetSelectTarget's last parameter probably has to take the nullable type. It also needs a clear rule for null, either skipping timing-based filtering or applying a documented default. I still need to check that method and its other callers. The identical call in the other skill configs gets the same change so that none of them keep unwrapping. Everything else on the line, including the dominion checks and the index lookups, stays as it is. A test should run target selection for a skill with no timing and check that it returns a target list without throwing. A second case with a timing set should return the same targets it does now.